Opening the details of a finished but unreleased game from the Unreleased list does not work properly. The details panel prints values for the picked title, but some of what it decides, such as which size suffix to use and which platform names to show, comes from a different list. When the studio has no released games, opening an unreleased game's details can fail or show the wrong platform. The panel should describe the picked unreleased game consistently from its own data. It should show its name and platform (for example "PLatform:~ PC") without raising an exception.

In the Unreleased details branch, guarded by unrealesdez, the code activates Datashow and fills the gdsz fields. Every printed number comes from objectPlot[i]: cost, fanz, income and unitsold. But each K/M/B threshold test reads objectsq[i] instead. The platform block is worse, because both its null checks and the printed ConsoleName1 and ConsoleName2 come from objectsq[i]. The existing comment says this outright: the size checks read objectsq[i, while the printed values come from objectPlot[i]. So the same index i is applied to two different lists.

The index i belongs to the unreleased list, objectPlot. objectsq is probably a separate list, most likely the sequel or released collection, and nothing ties its length or order to objectPlot. When a game has just been finished and nothing has been released, objectsq is probably empty or shorter. Then objectsq[i] throws and the panel never finishes filling. Even when it does not throw, the suffix chosen can belong to a different game than the number printed beside it, and the platform line describes the wrong title entirely.

The fix is to read objectPlot[i] everywhere in this branch: in the three threshold checks for cost, fanz, income and unitsold, in the ConsoleName null checks, and in the platform strings. I considered bounds-checking objectsq before using it. That would only hide the mismatch and still pick suffixes and platforms from an unrelated game. The printed values already trust objectPlot[i], so making the conditions match them is the only reading that is consistent. I'll also rewrite the comment so it says every value comes from objectPlot[i].

I'm keeping the rest of the logic as it is. The checks stay strict >, so exactly 1000 keeps its raw form. Each later check still overwrites the earlier one, so the largest matching suffix wins. The platform logic keeps its three cases: ConsoleName2 null shows ConsoleName1, ConsoleName1 null shows ConsoleName2, and both present shows them joined with a comma. If both names are null, none of the three branches assigns, and gdsplatform keeps whatever it held before. That is a separate issue and I won't fold it in here. The lines for genre, sub genre, sequels, release year, topic, weeks on chart and expansion already read objectPlot[i] and need no change. I should still check whether other detail views in this file have the same cross-list indexing, but this branch is the one behind the report.

A test should go through the real flow. It should design and develop a game, press FinishB, open the Games button, press Unreleased and pick the first entry, all with nothing released yet. That is exactly the situation where objectsq has nothing at the index. It should assert three things: mpname ends with "Name:~ Star Quest", zgdsplatform ends with "PLatform:~ PC", and SequelShow stays inactive, because this is not the sequel view.

Most importantly, the test output should report zero exceptions. That is what would fail when the wrong list is indexed. I'll add this to the existing test that finishes a game and checks it carries the studio reputation, since that test already builds the needed state and reads from objectPlot[0].